The UI and dashboard test suites carry overlapping cases, and each one pays for its own game boot before checking a small thing. Trim the suite so coverage is kept in fewer, fuller scenarios without losing any behaviour that matters.

The UITests case for UIToggle boots the game, runs a frame, creates a toggle, adds an Image so UIDriver.Click can hit it, and clicks twice. It then asserts that isOn flips and that onValueChanged fires true and then false. That is a lot of setup for basic toggle behaviour. The click-driven path is probably covered elsewhere, but I still need to check that before I drop it. Keeping it would only repeat the boot cost for a check nothing else depends on.

The dashboard side follows the same idea. The "no factory" statistics test repeats the whole production setup that the game-menu statistics test already does. I'll fold the gas-planet arrival into that test and rename it to say both things, then delete the duplicate. The merged test still has to pin three things: the entry's product and consume text, that the entry is active, and what the window shows once the player arrives on the gas planet.